Two server-side lookups in this selector return wrong results. The user memory-config query does not return the stored MemoryType column for each row. Instead, its last column is just the parameter that was passed in. The currency-list query fetches the currencies and then reports an error with no data, so callers never get the list. Both should report success and return the real rows, so clients can show saved settings and pick currencies.

The memory-config query selects LoginID, Platform, MemoryConfig, MemoryContent and then @MemoryType. That last item is a bound parameter, not the column. The DataTable gets an unnamed column filled with the request value rather than the stored MemoryType. The WHERE clause already filters on MemoryType=@MemoryType, so the values probably match, but the column name is wrong and any consumer reading "MemoryType" will not find it. The fix is to select the real MemoryType column. The filter and the parameter object stay as they are.

The currency method builds outputmodel from Ac_Currency and then returns ExecuteResult(ResCodeEnum.ERROR), dropping the data. It should return ResCodeEnum.SUCCESS with empty strings for the two message fields and outputmodel as the payload, the same four-argument form the memory-config method already uses. The catch block stays as it is. A similar currency-list method elsewhere has the same hard-coded ERROR and needs the same fix, plus hoisting its list out of the using block so it is in scope at the return. A test should check that the currency call returns SUCCESS with the queried rows, including an empty list when nothing matches. It should also check that the memory-config DataTable has a column named MemoryType holding the stored value.